Repository queries pass the record status as a bare literal 1 (and sometimes 0) when filtering on active or inactive rows. That hides the meaning, and a change to the status values would be easy to miss. The queries should use the named record-status values, and behaviour must stay the same.

In this repository the user lookup by id and the lookup by a list of user ids both bind Status = 1 in their anonymous parameter objects. In the single-user query that value filters both the user and the joined notification sound. Other repositories have the same habit: Status or ActiveStatus set to 1, and InactiveStatus or Status set to 0 when rows are soft-deleted. The codebase already has RecordStatus with Active and Inactive members. I use (int)RecordStatus.Active and (int)RecordStatus.Inactive so that Dapper still binds an integer, as it does now. Passing the enum without the cast could change how the value is bound, so I keep the cast explicit.

This only holds if RecordStatus.Active is 1 and Inactive is 0. I still need to confirm those values. I leave the other 1s alone, such as VerificationStatus, OpenStatus and IsActive, because they belong to other domains. There is also one ActiveStatus = 1 literal that already carries a RecordStatus comment. A test should check that the user queries still return active users and still return null for inactive users.